This class carries leftover members that nothing seems to use: a numbered pointer-exit handler that duplicates input-gated attack logic, and a mana-cost helper. They clutter the type and make the real input path hard to follow. Remove them without changing how cards behave in play.

OnPointerExit2 returns early when GameContext.ObjectPools.bInputDenied is set or eInputResult is not none, and otherwise calls CardDraw.applyAttack(this, true). Its name does not match the OnPointerExit method that Unity's event system calls, so it is probably only reachable by an explicit call. getManaCost wraps CardDraw.CalcStat(this, ModType.manaCost, 1309f) and casts the result to int. Like the numbered OnPointerClick3 and OnPointerClick4 variants being dropped elsewhere in this pass, they look like dead duplicates. I would rather delete them than mark them obsolete or route them to a shared helper, because keeping them keeps the confusion.

Before deleting, I need to search the project for direct callers and for string-based dispatch such as SendMessage, Invoke or reflection on either name. Any caller of getManaCost would have to call CalcStat directly. The check that matters is that the project still compiles and that pointer exit and mana display behave exactly as they did before.